When the OAuth session expires and a 401 comes back, the client still acts as if it has a session, so later attempts go astray. Separately, reading the oauth_verifier after following the authorization redirects is unreliable. Both should work consistently.

On a 401 the handler sets _clientAuth to null and calls AuthenticateClientAsync() to start a new request token. It never touches _hasSession, though, so that flag still says a session exists after the session has been discarded. Any code that checks _hasSession will probably treat the client as authenticated and skip waiting on the fresh token. The fix is to clear _hasSession next to _clientAuth, so the two fields agree. I still need to check where _hasSession is set to true again, so that the new authentication restores it.

In the verifier step, response.Close() runs before response.ResponseUri.Query is read. Using the response after it is closed is fragile. I'll read the query first, then close. That keeps the connection release and only reorders the two calls. Closing in a finally or a using block would also cover exceptions, but reordering is the minimal change.

A test should fake a 401 and check that _hasSession is false and a new authentication starts. Another should check that the verifier is taken from the final redirected URL.